The consumption tax settings pages (付表2, 付表5 and the 課税仕入高の計算 page) do not keep what the user enters. Amounts typed there are lost once the page is closed, and they are not stored separately for each kind of return (確定, 中間, 修正確定, 修正中間). Each page should save its entries into the 付表 table (BTR_SOA_CON_TAX_FUHYO) and reload them when the report kind changes. The existing tax-category lookups and tax-inclusive checks also have to keep working now that the tax division and account method values are enums.

Today this file finds each tax category in the period's TRIAL_BALANCE_SALES_TAX summary by building a DataTable.Select filter of the form "TAX_DIV = value" from the BTR.TaxDivide.DT_* constants. It keeps only the first match and leaves the field null when nothing matches. The amount properties decide which column to read by comparing BTR.AccountMethod.TAX_INCLUSIVE with SalesTaxRow.ACCOUNT_METHOD.

Those category values now come from the BTR.TaxDiv enum, so I am moving every lookup to its members, from SalesTax through ImportTaxForTheCommon. I must not pass the enum to String.Format as it is. Formatting an enum gives its member name, so the filter would read "TAX_DIV = SalesTax" and Select would not match on the number. Casting each member to int keeps the filter numeric, as it was before. The same applies to the account method. ACCOUNT_METHOD on the row is probably a byte column, and TAX_INCLUSIVE is now an enum member, so I cast it to byte in all six comparisons. That keeps the tax-inclusive and tax-exclusive branches unchanged, including the 100/105 and 4/105 floors and the sign rules the comments describe.

The larger need is saving. StockingDeduction and the deduction page now take a ReportID and reload their data when it changes, and each stores a serialized DataSet in one 付表 row keyed by ITEM_ID. Going by StockingDeduction's comment, the purchase contents use 1021, 1121, 1221 and 1321 for the four return kinds. Both pages need the same steps: find the row for an ITEM_ID, create one for the current period if it is missing, write the bytes, and push the table to the database. I would rather put that in one small internal static class in this shared file than copy it into every page, where the copies would drift apart.

A few details need care. The row search must skip rows in the Deleted state, because reading ITEM_ID from a deleted row throws. It must also skip rows whose ITEM_ID is null, and return null when nothing matches, so the caller knows to create the row. A new row takes PERIOD_ID from CommonData.PeriodRow.ID and gets the REPORT_ID and ITEM_ID the caller passes in. Storing sets DATA and also DATASIZE to the byte length, so the two cannot disagree. The update runs UpdateSoaConTaxFuhyoDataTable inside CommonData.DBDataProcess. Only when a DBResult comes back does it call ReplaceIDAndValue, so that new rows get their assigned IDs, and then AcceptChanges. If the result is null, the changes stay pending and a later save can try again. I must not accept rows that were never written.

Each caller still has to choose the right ITEM_ID for its report kind, load its 付表 table filtered to that report, and call the helper on save. Those pages probably also need their own guards, such as their m_calculating flags, so that loading does not set off recalculation. That is their concern, not this class's.

Tests should check that every category lookup still selects the row with the matching numeric TAX_DIV, and that a missing category still gives null. They should check that the tax-inclusive branch is taken when ACCOUNT_METHOD holds the inclusive byte. For the helper, tests should check that the search ignores deleted rows and rows with a null ITEM_ID, and that storing into a missing row adds one with the current PERIOD_ID and a correct DATASIZE. A save-and-reload test should prove that a page's serialized data comes back unchanged under its ITEM_ID.